DateBox has two bugs. When it is copied, the relative minimum and maximum date limits are lost, so the copy's range checks differ from the source's. Time-only values in the "t" format are parsed with the invariant culture, not the user's current culture, so locale-specific times fail to parse. Both should behave consistently.

The copy routine casts the target to DateBox and carries over minDate, maxDate, validDateRange, dateFormat and the incorrect-range message. It does not copy minRelativeDate or maxRelativeDate, so a cloned control loses its relative bounds and probably accepts dates the original would reject. I'll assign both right after the absolute bounds. That keeps the copy in the same order as the fields it mirrors, and it doesn't change anything already copied.

In parsing, the "t" branch calls TryParseExact with CultureInfo.InvariantCulture. The "t" pattern resolves to the culture's short time pattern, so in locales that use 12-hour or other conventions, the user's input won't match. I'll switch that branch to CultureInfo.CurrentCulture and update the comment. The if/else is now redundant, since both arms are identical. I'm leaving it in place so time parsing stays easy to special-case later.

Tests should check that a copied DateBox keeps both relative limits. They should also check that a time string formatted with a non-invariant culture's short time pattern parses under that culture.